Several members used here, on the clients' timer set and on the paint buffer, have short, meaningless names. That makes it hard to tell what the client loop and the edit-input completion step actually do. These members should carry names that say what they do, consistently across every caller, so the code reads clearly. Behaviour must stay exactly the same.

Two places in this file use such members. The first walks every client through ClientManager.GetNextClient until it reaches the Elements.Null end marker, calls bkg on each client's GlobalData.Timers, and then restores the saved iteration. The second is the edit-input completion path. It reads the active rectangle, calls nr on the client's PaintBuffer with Elements.ModeNone, then calls ResetInput and adds the rectangle to CurrentUpdateRects. From the other call sites, bkg clears the elements tracked by the timers, and nr writes the selection mode into the paint buffer. I'll give both names that say that.

The rename has to reach every caller in the same step. Other visuelembase and visuelems code also calls the timers' clear, draw and change-check members, so each of those moves at once or the build breaks. The renamed paint-buffer method probably declares a short parameter, so ModeNone needs an explicit cast at this call. Order matters here. The rectangle must still be read before ResetInput, and the selection write must still come before the reset. The client loop and RestoreIteration stay unchanged. A test should confirm that the project compiles, and that every client is still cleared on each pass. It should also check that finishing edit input still writes ModeNone and adds the earlier rectangle to the update rectangles.